Adding a new period with the "Dopisz" button always jumps straight into editing its daily norms. This happens even when norm editing is not permitted in the current context. The add flow should open norm editing only when norm editing is allowed. Otherwise the user should just end up with the new period selected.

Today `toolStripButtonDopisz_Click` runs the add dialog, moves `bindingSource.Position` to the row whose `OkresNormy` matches the new period, and then calls `Polecenie_EdycjaNorm()` with no condition. The class already has a `edycjaNormDobowychDozwolona` field that tells whether daily-norm editing is allowed. The add path ignores it, so a user who may not edit norms still lands in the norm editor after adding. I'll wrap the call in a check of that flag and update the summary comment to say this.

I could instead check the flag inside `Polecenie_EdycjaNorm` itself. That would quietly change every other caller, and those callers probably check it already or are disabled through the UI. So I'm keeping the guard at this one call site, which matches how the flag is likely used elsewhere. With the flag false, the period is still added and selected, and only the norm editor is skipped. A test should cover both values of the flag: with true the editor opens, with false the new row is selected and no editor appears.